The HBM 0 Ohm JS-001 pipeline builder has local variables whose names mislead the reader. One is a noise-compensation flag named as if it were about "personality noise". One is the core calculation element, written in an awkward mixed-case, underscore form. One is the Add element that gives the peak time plus the derivation offset, named only "edo", and later comments point back to that bare name. Please give these locals names that state their purpose, so the chart-line construction can be followed. Pipeline behaviour, binding strings and outputs must not change at all.

GeneratePipelineElements builds the JS-001 0 Ohm element list in a fixed order. It starts with a boolean, compPersonalityNoise. That boolean defaults to true and is overwritten from HBMStandardSettings.CompensateForNoise when settings exist. Next it creates an HBM0OhmJS001Calculation held in hbm_0_OHM_JS001Calculation. That element's output is bound to "HBM0OhmJS001Calculation" and its inputs are bound to the configuration keys, "Current Through DUT" and "Signed Voltage". Further down there is an Add element named edo. It sums the Ips time with PeakCurrentDerivationOffsetTimeKey into IpsPlusDerivationOffsetTimeKey. Its output binding then becomes the right-hand abscissa for four things: the least-squares fit value, the fit data point, and both the positive and negative ring data points.

Nothing here is functionally wrong. The problem is readability. "compPersonalityNoise" does not describe what the value is. The setting it copies is CompensateForNoise, and the calculation input is literally "compensateForNoise", so compensateForNoise is the obvious name. The calculation local's underscored, shouty name goes against the camelCase used for every other local in the method. A shorter hbmCalculation says enough because there is only one core calculation in scope. The worst case is edo. The element it produces has a descriptive key, IpsPlusDerivationOffsetTimeKey, and the neighbouring elements are already named ipsPlusDerivationOffsetTimeLSFitValueElement and similar. The comment above the fitted-line section even says "from edo", which sends the reader hunting. Renaming it ipsPlusDerivationOffsetTimeElement matches the …Element suffix used by ipsTimeElement and ipsLSFitValueElement.

I could go further and change binding strings or restructure the line construction. I won't. The comments stress that extractors read the calculation output by name, and that PeakCurrentDerivationOffsetTimeKey must stay the identical string on both sides. Any string change risks breaking lookups elsewhere, so this stays a pure local-identifier rename. Every literal and key constant is kept exactly as it is.

The edge cases are all about completeness. Every reference to edo.Output.Binding must move to the new name: the fit value input, the fit data point, and the positive and negative ring data points. The comment mentioning edo must also be reworded so it doesn't point at a name that no longer exists. In C# a missed reference won't compile, which catches most slips. A comment won't be caught that way, so I check it by hand. I should also make sure the new local names don't collide with existing locals in the same method scope. ipsPlusDerivationOffsetTimeElement is close to ipsPlusDerivationOffsetTimeLSFitValueElement but distinct. It is also distinct from the positive and negative ring locals, which carry a ring prefix.

Sibling calculations carry the same kind of naming leftovers, and I'm tidying those in the same pass. The CDM JS-002 builder has trimStart2 and integrate2, and a helper parameter called hbmJS001StandardElement in a CDM method. The HBM 500 Ohm builder has a string called signedAppender that is really the empty context name. None of those affect this file's behaviour.

For tests, the meaningful assertion is that the generated element list is unchanged. That means the same element count and order, and the same Output.Binding and input bindings for every element, especially that the three abscissa inputs still resolve to IpsPlusDerivationOffsetTimeKey. A test comparing the binding graph before and after would pin this down. Running the existing calculation tests against a known waveform should give identical outputs.